Saving a sort definition on the sort form (CALLAZA_FDSRTT) no longer matches the form or the sort table. The save still writes the old columns, query and "sorted" values, and a new definition is always stored as non-default. The matrix now shows code, name, the sort, its source and a default checkbox in Col5, and "set as default" still reads Col6. Saving, renaming and marking a default should store the sort (without its surrounding quotes), its source and the default flag as chosen, and should keep existing rows consistent. A failed rename should restore the name and report the error.

Today `m_SortTableUpSert` takes a columns string, a query and a "sorted" flag. It strips a surrounding pair of double quotes from the columns and writes them to U_Stlpce, U_Dotaz and U_Zorad. It writes U_Dflt only when it adds a new record, and then always as "N". The default-setting routine walks the matrix rows and skips a row when Col6 already equals the wanted "Y"/"N". The summary on `m_SortTableBrowse` still describes six columns: code, name, columns, order, sorted, default.

The form has moved to a different model. A definition is a sort string with its source, plus a default flag. The matrix has five columns, and Col5 holds the default as "true"/"false". So the save writes fields the definition no longer uses, and the default logic reads a column that no longer carries the flag. I need the upsert to store U_Orig, U_TabSrc and U_Dflt. I expect those user fields are already defined for the sort table, but I still have to check the table definition.

I change the upsert signature to take the sort string, its source and a default bool. The quote stripping stays as it is and now applies to the sort string, so a value that comes in as "..." is stored bare. A value shorter than two characters, or one that is not quoted at both ends, passes through unchanged. U_Dflt is now written from the parameter on both the add path and the update path, instead of being forced to "N" only for new rows. I choose this over keeping the old new-row default because the form now exposes the flag directly. The consequence is that a rename overwrites the stored default, so every caller must pass the row's current checkbox state. I need to check the callers in the form handler and update them to the new argument order.

The default-setting loop keeps its structure. It now maps Col5 to "Y" when the cell is exactly "true" and to "N" otherwise, then compares that with the wanted value, so only rows that really differ are fetched and updated. If the checkbox's on-value is not literally "true", every row is treated as "N" and only the chosen row gets rewritten. I want to confirm how the checkbox is bound.

There is an edge case with the new default flag on the upsert. A definition can be added or renamed with the flag on while another definition of the same form type is already the default. The upsert does not clear the others, so the caller probably has to follow up with the default-setting routine; that still needs a look. In the form handler, a failed rename currently restores the old name into Col3 and drops the message. With the new layout the name lives in Col2, so I restore it there and also keep the message in `_sErrMsg` so it can be shown. I also update the summaries on both methods to describe the new columns.

A test should add a definition with a quoted sort and check three things: U_Orig is stored without the quotes, U_TabSrc is stored as passed, and U_Dflt follows the flag. It should rename an existing code and check that the code is unchanged while name, sort, source and default are replaced. For the default routine, it should prepare rows whose Col5 differs from the target and check that only those rows change. Finally, it should force a failing rename and check that Col2 shows the old name again and that the error message is set.